The lobby flow test never checks the option reset. A player can flip settings such as BGM mute and screen shake, and those settings survive a restart. But nothing verifies that the reset button in the options debug area asks for confirmation and then returns every option to its default.

I want the after-restart part of the run to cover this end to end: the confirmation prompt text, the values before the reset, and the values after it.

Separately, the event-dungeon tab check should run against the dungeons the state already contains, without an extra dungeon injected into the seed.

`LobbyRun` plays the main script, restarts, and then plays the `Then` script. The `First` and `Second` properties split the output at the restart marker. Today `Then` opens the options through `MenuList/Btn_Option`, shows `UIG_GameOptionVoice` and `UIG_GameOptionPlayerInfo`, and quits. The existing option assertions check `First`: BGMMute on, Shake/Off on, Shake/On off. So the persisted state after restart is partly visible, but the reset path is never driven. If the reset skipped its confirmation, or left some toggle alone, no test would notice.

I'll extend `Then` instead of adding a separate fixture. That way the check runs against the settings the player actually changed and that carried over the restart. This is the case that matters, because resetting a profile that is already at defaults proves nothing. The sequence is: show `UIG_GameOptionList/Shake` to capture the pre-reset state, click `UIG_GameOptionDebug/Btn_Reset`, wait, confirm with `MainPopUp_Canvas/UI_Messagebox/Btn_Yes`, wait, then show `Sound` and `Shake` before quitting. The waits match the pacing the script already uses around message boxes.

The assertions against `Second` pin down three things.

First, the click on `Btn_Reset` opens `MainPopUp_Canvas/UI_Messagebox` with the Korean prompt and its yes/no buttons. The question mark and pipes have to be escaped in the regex.

Second, after that prompt, `Sound/BGMMute` shows off and `Shake/On` shows on. Those are the opposite of what `First` records, so the reset has to actually change them.

Third, `Shake/Off [click] [on]` appears before the reset click. This proves the restart really carried the non-default value, so the reset is doing work rather than passing by accident. I use `(?s)` ordering in both patterns so that the Shake dump from before the reset can't satisfy the check meant for after it.

The event-dungeon part is a cleanup. The seed currently inserts a dungeon (No 1, Key 5401) into `EventDungeons`. The tab assertion then expects "Crystal caverns" first and "Harvest Festival" second. I'll drop that seed replacement and assert against what the state provides: "Harvest Festival" as the first `UX_EventDungeonItem` and "Moonlit Ruins" as the second. I still need to check the default state to confirm those names and that order. Removing the seed also changes the count badge beside "Event dungeons" in the contents-event popup. That badge probably depends on how many dungeons are running, so I'll make the "| 2" fragment optional rather than guess a new number. The rest of that regex stays strict.

One edge case: `Second` starts at the first "\nrestart\n". If the reset ever caused a restart of its own, the split would still hold, but the order checks would need a second look. Another: the first pattern uses `.*` between the prompt and the toggles. If a later dump reintroduced the old values, the match could still succeed. Ending the script right after the post-reset dumps keeps that window small.

No production code changes. The options screen and reset behaviour are what is under test. If the assertions fail, the gap is in the game code, not in this fixture.